Renaming a switch in the admin plugin should carry its cameras over to the new name, but today it only works if a port query has already been run for a switch in the same session. If an administrator opens a switch, changes its name and saves straight away, every camera assigned to that switch keeps the old switch name and ends up pointing at a switch that no longer exists. The assignments then have to be repaired by hand, camera by camera. A rename should move each camera's switch name to the new one and keep its port, however the session started.

`RenameSwitchForAllCameras` walks `allCameras` and rewrites each camera's `SwitchName` associated property. Its first step returns early when `allCameras` is null. Only `FindPorts` creates that list, together with `selectedPoePorts`. So a rename done before any port query changes nothing. The comment in `UpdateCamera` says the same: the list is null until the first `FindPorts`, and nothing is written until then. For a rename, that early return is the bug.

I'll keep the null check but fill the list instead of returning. I'll load every camera leaf with `Utilities.FindLeafNodes` over `Configuration.Instance.GetItemsByKind(Kind.Camera)`, which is probably the same way `FindPorts` fills it; I still need to confirm that. I could run the whole `FindPorts` path first, but that means a port query against a switch. A rename should not depend on reaching the switch, and it only needs the camera list. Once the list is filled here, `UpdateCamera` will also write after a rename. I'll update its comment to say that.

The harder part is the conflict check later in the rename loop. For a camera already assigned to the new name, it looks up the camera's `SwitchPort` in `selectedPoePorts` to see whether another camera holds that port. The current comment claims `selectedPoePorts` is non-null because `allCameras` only comes from `FindPorts`. That stops being true, so the lookup would throw. I'll add a null guard. With no port query yet, no port is selected for another camera, so nothing counts as a conflict. I'll rewrite the comment to say so rather than leave the old claim. Cameras that have no `SwitchPort` already skip the lookup through `TryGetValue`.

For the test, I'll pull the get, set and save of camera associated properties into a small helper, since the port-listing test already does this inline. In the switch-edit test, I'll add a camera assigned to "Core" on "port1.0.1" before the switch is created. After the reload check, I'll rename the switch to "Core North" and call `ValidateAndSaveUserControl` without any port query. Then I'll assert the assignment reads "Core North" and "port1.0.1". That pins down both the loaded list and the port surviving the rename.